Each time a camera is picked in the admin page's Camera List, a new embedded web page for it takes the place of the previous one in the panel. The old browser is only detached, though, and it lingers. The same thing happens when the panel is reset, closed or refilled. The old page should go away for real, so that browsers don't pile up while a user clicks through cameras.

Right now FillContent, ResetUserControl, Close and IPCWeb all empty pictureBox1 with Controls.Clear(). In WinForms, Clear only removes the children from the collection. It does not dispose them. So every ChromiumWebBrowser created in IPCWeb, and the RichTextBox tip, stays alive with its native resources after it leaves the panel. The comment in IPCWeb says a single browser is kept in the panel, and that holds for the visible control, but not for what is still running. I'll replace each Clear with a loop that disposes Controls[0] until Count is zero. Disposing a control also takes it out of its parent's collection, so the loop terminates. A foreach over the collection would break, because the collection changes as each control is disposed. The IPCWeb comment should say "disposing" instead of "removing".

The test that selects a camera should first select another node, hold on to the control in the PictureBox, and then switch. After the switch it should check that there is exactly one ChromiumWebBrowser with the new address and that the earlier control reports IsDisposed. Renaming the test to say the new page appears in place of the last one fits.